A few small code-quality blemishes have crept into the hardware operation code. The availability check in HardwareOperationManager ends with a doubled semicolon in two places. They should be tidied so the code reads cleanly and stops drawing analyzer noise, without changing any behaviour.

In HardwareOperationManager the dryer availability check, both inside the Task.Run lambda over dryers and in OutOperationAvailableMachine, ends with two semicolons. The second one is just an empty statement. It compiles and does nothing, so availability is still computed as IsMachineAvailable() && !IsInError. Still, it looks like a typo, and empty-statement analyzers probably flag it. The fix is simply to drop the extra semicolon at both spots and leave the expression and the dryerMaxTime value of 80 exactly as they are.

This is part of a small cleanup pass. Elsewhere the same pattern shows up: a goBack interop call with a stray ".AsTask();;", and a null check on programFromSelectedAddons that is repeated twice in one condition. I could move the shared availability expression into a helper, but that goes beyond a cosmetic tidy-up, so I'll leave it. No new test is needed because behaviour is unchanged. Existing tests of dryer availability should still pass as they do now.